The default-data seeding routines are hard to read. In the seeders for cash movement types and for accounts, the loop variable is called `parametro` even though the items are `TipoMovimento` and `Conta` objects, apparently carried over from the `Parametro` seeder. Every seeder also stores its lookup result in a vague `tmp`. Please rename these so each name says what it holds. Seeding behaviour must not change: the same lookups run and the same rows are inserted only when they are missing.

Each seeder follows the same pattern. It sets the table with `MODEL_SetTabela`, loops over a hard-coded list, looks up an existing row, and calls `MODEL_SalvaSemConfirmacao` when nothing is found. The `Parametro` seeder matches on a quoted `codigo`. The `ttipos_mvto_caixa` and `tcontas` seeders match on an unquoted numeric `codigo`, and a comment there explains that 008 and 8 count as the same code. The generic seeder for clientes and usuarios looks up by the item itself and checks for null. In the movement-type and account loops the item variable is named `parametro`, which suggests the wrong type to anyone reading it. And `tmp` tells you nothing about what the lookup returned.

I'll rename the loop variable to `tipo` in the movement-type seeder and to `conta` in the account seeder. The `Parametro` loop keeps `parametro`, because there it is accurate. In all four places the lookup result becomes `existente`, since the only thing the code checks is whether a matching row already exists. I'm deliberately leaving the query strings, the quoted versus numeric matching, and the id-0 versus null checks as they are. The comment in the generic seeder already documents that difference, and unifying it would change behaviour, which is out of scope for a naming cleanup.

These are local variables, so nothing outside each method depends on them. Every use inside each loop, including the argument passed to `MODEL_SalvaSemConfirmacao`, has to be renamed together. Existing seeding tests should pass unchanged. A useful check is that running each seeder twice inserts each code only once.